The document list's row model no longer compiles against the core library. The core status enum now uses general names that fit any processing run, replacing the print-specific ones (the row still asks for Printing, Printed and Idle). The status glyph, colour, tooltip and reset on each row should follow those names, so that rows again show progress, success, failure and cancellation during a run. No visible text or icon should change.

DocumentRow turns its ItemStatus into three things for the grid: a Segoe glyph in StatusGlyph, a brush in StatusBrush and a localized tooltip in StatusTip. ResetStatus puts a row back to its starting state before a new run. The three properties still switch on ItemStatus.Printing and ItemStatus.Printed, and ResetStatus still sets ItemStatus.Idle. The core enum now names those states Processing, Succeeded and Pending, so this file no longer builds. Other views are being updated for the same kind of renames, for example FormatKind.PowerPoint and the AsPrinter/AsDocument option values.

I am only renaming the enum members each arm refers to. The rest stays as it is: the mapping from state to glyph, the orange, green and red brushes, and the Chinese strings passed to L.T. Those strings are translation keys, so changing "正在打印…" or "打印成功" would break the lookup in the language tables. The Succeeded tooltip still prefers _error when one is set, and Failed and Cancelled are not touched. The default arms still cover the pending state: an empty glyph, a gray brush and no tooltip. ResetStatus now sets Pending and clears Error, and it still relies on both setters raising StatusTip. I also add System.IO to the usings, probably because another member of this class now needs it.

I still need to check the rest of the file and any XAML or converters for leftover uses of the old member names. A simple test should set each status on a row and check the glyph, brush and tooltip it produces, and check that ResetStatus leaves Pending with no error.